The battle test setup assumes the "Model_Role" placeholder prefab in Resources already carries a RoleControl with its health bar template filled in. The health bar template is a separate prefab, so the setup should load it and wire it in itself. The battle tests need a working role and health bar.

Right now BattleTests loads "Model_Role" as a RoleControl and takes its gameObject. It trusts that the component exists and that its m_HPClone is already set. If the placeholder prefab is a bare GameObject, that load probably returns null, and the setup fails before any child parts are built. Baking the health bar into the role prefab would keep the two coupled. The health bar template already exists as its own prefab with its parts filled in, so I reference that instead.

So I load "Model_Role" as a GameObject. I add RoleControl to it, the same way the setup already adds SpriteRenderer and ccSprite to children. Then I point m_HPClone at the "HealthBar" prefab, loaded as HealthBarManager. If that prefab lacks the component, m_HPClone ends up null, so it is worth asserting. A test should check that a spawned role gets a health bar instance.